Some names in the zone spawning code are misleading. In the jump-limit calculation, the value called a jump elevation is really a horizontal speed, "expected frames" is really a distance, and the spawner keeps the result in a variable named just `z`. That makes the platform-width limits hard to follow or tune. Names should say what the values mean, and gameplay must not change.

`getJumpLimitations` takes the height difference between the old and new y offset. It solves the projectile equation for the time the player lands, using an initial vertical velocity of 5.1 and gravity of -9.8, and multiplies that time by 2.5. Multiplying a time by a constant gives a distance, so 2.5 is a horizontal velocity, not `jump_elevation`. The product, `expected_frames`, is the farthest horizontal reach, the maximum width. `min_z_offset` takes away the distance covered over a full symmetric arc, then adds `horizontal_error`, which gives the minimum width. The method returns (min, max), and `spawnMapElement` passes these as `z.x` and `z.y` into `PoolableMapObjectController.generate`. The names `z` and `pmoc` say nothing about that.

I am only renaming locals: `horizontal_velocity`, `max_width`, `min_width`, `width_limits` and `controller`. The arithmetic, the constants, the order of the returned vector and the method signature stay exactly as they are, so no caller has to change. I am not reshaping the return type or renaming the method. That would touch other call sites and is beyond a naming pass. Other places in the project with unclear names, such as `sc`, `magic` and `body_problem`, get the same treatment in this sweep.

A test should check that the results are numerically unchanged. With a height difference of zero, the maximum width comes out near 2.602 and the minimum width at exactly 0.55, and a few nonzero differences should also match the current outputs.